The WinForms tests build controls and forms directly on whatever thread the test runner hands them. That thread is not guaranteed to be an STA thread with a message loop, so these tests can fail, hang or behave differently from one machine or run to the next. Every test that touches controls or forms should run on a proper UI thread, and assertion failures should still surface as ordinary test failures. The list viewer form also has no test at all. It needs one that checks it loads and displays the entries a list reader fetches from a device.

Today tests such as EditControl_ShowsBoundValue_WritesEditedValue_AndRefusesUnparsableText and ParameterOverview_ListsTheParametersOfAddedDevice_ExceptHiddenOnes create a ParameterEditControl or a frmParameterOverview straight in the test method. The overview test calls form.Show() and then polls with WaitFor until the DataGridView has three rows. That only works if the calling thread can host WinForms objects and process their messages. xUnit runs test methods on pool threads, which are probably MTA and have no message pump. Controls created there can misbehave, and anything the form marshals back to its own thread may never run.

I want one small shared helper, UiThread.Run, that takes a delegate and runs it on a dedicated STA thread. I will wrap each UI test body in it, leaving the test logic itself alone. Other approaches are possible. An STA-aware fact attribute from an extra package would mean a new dependency and changing every attribute. Spinning up threads by hand in each test would repeat the same plumbing everywhere. A helper keeps the tests readable, and the same wrapping applies unchanged to the other UI test files: the bar level and serial terminal tests, the user permission control test, and the BLE device selection dialog test.

The helper has to get a few things right. An exception thrown on the UI thread, including an xUnit assertion failure, has to be captured and rethrown on the test thread. Otherwise a failing test would pass or crash the runner. It has to block until the delegate finishes. Cleanup belongs inside the delegate too: controller.Dispose(), overview.Dispose() and the form's using block should run on the same thread that created the objects. I still need to check how WaitFor waits. If it only sleeps, rows added through the form's own thread may never appear. It probably needs to pump pending messages, for example with Application.DoEvents, between checks, and I'll confirm that before relying on it.

Then the missing test for frmListViewer. The ReplyingController answers based on the first byte of the request. A request starting with 0xFF is a size request, FF FF followed by a command byte. It gets the reply FF FF, a two-byte zero status, the echoed command byte, and the size bytes 3, 0. Any other request is an entry request for a two-byte index. It gets back the index, a zero status, and one data byte equal to 0xA0 plus the low index byte. The entries Parameter is READONLY, typed byte[], and uses Ids.LOG. The ListReader gets ListName "Error log" and OperationTimeout 2000.

The test should pin down four things. The form shows exactly three grid rows. The reader reaches ListStatus.IDLE. The form title is the list name. The XDataAsString column reads "A0", "A1", "A2" in that order. Together these cover the size request, the per-index fetches and the hex display, and the order check catches entries that are skipped or put in the wrong row. Like the other tests, it disposes the form and then the controller inside the UI-thread delegate.

The existing assertions stay exactly as they are. In the edit-control test that includes the written bytes, the OK status after writing "42", and the REJECTED status for "fast" with no second write. Only where they run changes. If any of them starts failing once moved onto a real UI thread, that is worth investigating rather than loosening.